On load, a timed prophecy card that is in progress ends up with two entries in the in-memory timed tracking list. That can double-count or confuse its timer. Each timed card should be tracked exactly once after a load.

Right now the reconcile loop clamps targetCount for each card. For a SO_ProphecyCard_TimedEvent it also calls instance.StartTimedEvent. After the loop and CheckAllPrerequisites, StartAllTimedProphecies runs and adds the timed cards again. The existing comment already admits the result: one card can have two timed entries. The reconcile loop's job is to clamp targets and write the profile only when the clamp lowers a value. Starting timers there is a side effect that doesn't belong in that loop.

I'm removing the per-card StartTimedEvent call from the loop and keeping StartAllTimedProphecies as the single place timers start. That call runs after CheckAllPrerequisites, which the comment says is deliberate so timed cards come from the current snapshot. I'm moving the note about timers restarting on every load next to that call. The clamp against Repetitions stays as it is. I still need to check whether StartAllTimedProphecies covers every card the loop used to start, for example in-progress cards whose prerequisites might now fail. A test should load a save that has an in-progress timed card and assert exactly one timed entry for it.